The two workbench samples that stream invoices through ExecuteXmlReader misbehave. The one that prints each invoice's XML skips invoices that directly follow one another. The one that deserializes each invoice does not deserialize the invoice it just read, and it can also drop the next one. Every Invoice element in the result should be printed, or deserialized, exactly once and in order.

Both loops use `!r.EOF && r.ReadToFollowing("Invoice")` and then call `ReadOuterXml`. `ReadOuterXml` consumes the whole element and leaves the reader on the node after it. When invoices are siblings with nothing between them, that node is already the next Invoice start tag. `ReadToFollowing` then moves past it to the one after, so every other invoice is lost. The fix is to check `r.IsStartElement("Invoice")` first and call `ReadToFollowing` only when the reader is not already on an Invoice. The EOF guard stays, because after the last element the reader can be at end of file.

The deserializing loop has a second bug. It calls `ReadOuterXml` into `x` and then `r.ReadSubtree()`, but by then the reader is past the invoice. The subtree is whatever follows, or nothing. I keep the string copy, since the comment says it is there for clarity, and give the serializer a fresh reader over it: `XmlReader.Create(new StringReader(x))`. That needs `System.IO`. A test should use several adjacent Invoice elements and check that each one is emitted once, in order, and that the first and last are not dropped.